Two problems show up when reading recordings whose header version is 300. First, the converted signal values come out a factor of 1000 too small compared with what users expect. Second, a read that asks for a single channel can return the wrong channel's data when the file itself holds only one recorded channel. Both should give correctly scaled data from the requested channel.

For version 300 files the constructor sets invertedSignal to -1 and uses maximumVoltage and minimumVoltage of ±4.125 to compute aConvLSB and aConvOffset. Every converted sample then ends up in volts, while the values expected downstream are apparently in millivolts, which makes these recordings a thousand times too small. The simplest fix is to express the range as ±4125 so that both the LSB and the offset scale together. I don't want to add a multiplier after conversion, because two places would then have to agree. The other header versions probably need a check to make sure they already use the same unit.

The channel selection problem is in the three read paths. Each one builds positionsChCoords only when chCoords.Length differs from recordedChannelsCoords.Length. When the lengths are equal, the code assumes the request is "all channels, in file order" and leaves the map empty. That assumption fails when one channel is requested and the file has one recorded channel: the lengths match, but the requested coordinate may not be the recorded one. The wider fix would be to compare the coordinates themselves. Forcing the mapping whenever chCoords.Length == 1 is narrower and keeps the fast path for full reads. A request for several channels of the same count in a different order still skips the mapping, which should be checked. Tests should cover the voltage range of a version 300 file, and a single-channel read against a single-channel file where the coordinate does not match.